When accounting integration is set to Daijin, saving the customer list does not catch two rows that use the same Daijin sub-code. Duplicate sub-codes should be rejected with a message naming the customer that already uses it, and nothing should be saved.

Right now the save path collects each new or changed row's accounting sub-code into a hjoCheck record, together with the row index, and the later checks compare rows against each other. That collection runs only when MDL_M32_Main.m_canUseYayoi or m_canUseBugyo_i is set. With Daijin integration only m_canUseDaijin is true, so no sub-codes are collected and duplicates go through. I'll add m_canUseDaijin to the gate in both places, the new-row block and the changed-row block, so the two stay the same.

Inside the gate, the branch that fills typhjo starts with an m_canUseYayoi check. I still need to look at whether a Daijin branch exists there and whether the cross-row check builds the "大臣補助" message. If either is missing, this change alone does nothing. The test should enter two new rows, T20N and T20M, both with sub-code D1. It should then expect exactly "大臣補助「D1」は他の得意先「T20N」で既に使用されています" and check that T20M was not saved.